This service, and the shared tools it relies on, still use the older naming of our functional Result library: the Ok and Fail factories, OnSuccess for every kind of continuation, OnFailure for failure logging, and OnFailureCompensate for fallbacks. Those names are outdated in the library version we want to move to, so the code should be brought onto the library's current vocabulary. Install, uninstall, configuration, registry lookups and install-flag handling must behave exactly as they do now, including every failure message and every fallback.

Today the service builds results with Result.Ok and Result.Fail and chains them almost entirely through OnSuccess. That one name covers three different things. In the Install chain and in RunUninstaller, the lambda returns another Result, so a failure should stop the chain. In the install-flag readers and at the end of RunUninstaller, the lambda only turns the value into something else, such as casting to InstallFlags or producing true. In SendSplashtopUuid, the lambda runs work against the uuid. OnFailure logs the error and passes the result through. OnFailureCompensate lets GetInstallFlags fall back from the int flags to the older bool flag.

The factories are a plain rename. Ok becomes Success and Fail becomes Failure, and that includes the generic Failure<string>. The message strings stay exactly as they are. OnSuccess cannot be renamed blindly, because I have to pick the right operator for each call. If the lambda returns a Result, the call needs Bind. If I used Map there instead, I would get a nested Result<Result> and the inner failure would be quietly lost. That matters for the download-then-run chain, the retry on GetSplashtopUuid, the uninstall event post, and the empty-uuid checks in GetSplashtopUuid and GetSplashtopRmmCode. If the lambda returns a plain value, the call becomes Map. That covers the InstallFlags casts, the bool-to-flags conversion inside the compensation, and the trailing true in RunUninstaller. SendSplashtopUuid is different: its lambda is side work against the uuid, so I want Tap, which keeps the chain's own result. I still need to check that its async overload gives back the Task<Result> the method promises. OnFailure maps to TapError and OnFailureCompensate maps to Compensate, and both keep their meaning.

RunUninstaller returns a non-generic Result, but the chain ends as a Result<bool>. I should check that the conversion from Result<bool> still compiles under the new library. The same goes for the Configure branch that awaits a Bind with an async lambda, where one path returns Result.Success(). IsInstalledAndRunning uses OnSuccessAndTrue, which is probably our own extension. It needs a look to confirm it still fits the new Result types. Either way, the TapError that follows it has to keep logging only when the chain has failed.

The same migration has to go through the shared tools this service calls. The temp-download helpers, the mutex-guarded file service and the registry service all use the old names too. In the temp helper, ResultExt.TryAsync wraps an inner function that itself returns a Result. Under the new API that comes out nested, so it needs flattening with Bind(result => result). That way callers such as Install's DownloadIntoTempFile still receive a single Result. Our own ResultExt helpers and AsResult should be checked in the same pass so they match the new type shapes.

Edge cases are mostly about keeping short-circuit behaviour. If the download fails, the installer must not run and the SUUID wait must not start, and the final TapError should log exactly once. In Uninstall, a failure from GetSplashtopUuid must still show up as the warning log and must not throw. GetInstallFlags must still try the bool flag when the int read fails, and it must still fall back to defaults when both reads fail.

Tests should fix these paths in place. The unexpected-initiator case should return its failure message. ValidatePolicy should pass a disabled or null policy and reject an empty streamer URL, RmmCode, InstallerUrl or DeployCode with the current wording. GetSplashtopUuid should fail on a blank registry value and succeed on a real one. GetInstallFlags should fall back correctly. The download chain should stop at the first failure. A test around DownloadIntoTempDir should confirm its result is flat and not wrapped.